In the nickname-creation script, the two intermediate strings built while cleaning the entered nickname are called s1 and s2. Those names say nothing about what they hold, so the flow of the method is hard to follow. The cleaned name should be easy to recognise. Behaviour, logging and the name handed to the managers must stay exactly as they are.

Today the method takes the entered name and removes spaces into s1. It then removes slashes from s1 into s2, and s2 is what gets logged and passed to OnSetPlayerName. That happens on ZombieLobbyManager.instance, or on CreateManager.instance when the lobby path throws. I'm renaming s1 to noSpaceName and s2 to trimmedName so each variable says what it holds. This is the same kind of rename I'm doing elsewhere, such as tempFinalString to tempFinalCodes in the friend list and tempDouble to passedTime in the ads manager.

This is purely a rename. I'm deliberately not touching the logic. The empty checks still test the raw name, not the stripped one. The existing comment still applies: length is checked before stripping, so the saved name can end up shorter than 3. The try/catch fallback stays as well. The log strings "ttt : " and "ccc : " keep their text. There's nothing new to test beyond confirming it still compiles and the same stripped name reaches both managers.